The file details pane often shows "not available" even though the details exist. A scan only shows full results. A plain lookup only shows results that were served from the cache or by hash without a full scan. Each mode should show both kinds. Also, closing the form while details are still loading, or a failed transform, can bring down the whole application instead of just ending that fetch.

When the response arrives, ToggleFileDetails picks a node depending on the mode. With scan set, it looks for a fileResult with complete="true". Otherwise it looks for complete="". Each query rejects the other kind, so a scan that returns a cached or hash-lookup result, or a lookup that returns a finished full result, falls through to the "not available" message. The fix is to make both XPath queries accept either value. Anything other than "true" or an empty complete attribute still falls through as before. I am keeping the scan branch because the surrounding code may still depend on it, even though the two queries now match the same nodes. A test should feed each mode a document with complete="true" and one with complete="" and expect the transformed HTML in all four cases. A third value should still give the fallback.

The worker thread currently runs st with no try/catch. If the form is disposed mid-fetch, Invoke throws, and an unhandled exception on a background thread ends the process. The same happens if TransformXMLToHTML fails. I am wrapping st in a delegate that catches any exception and sends it to LoggerDelegate at DEBUG level, so the fetch just stops. That is simpler than checking for disposal before every Invoke, and it also covers the transform. The neighbouring loaders are getting similar try/catch wrapping.